The two Write overloads in the RenroNex.Helper file utilities have a misspelled parameter, "svaeName". It shows up in IntelliSense, in the XML docs, and for anyone who calls the methods with named arguments. Their bodies also use muddled local names ("pathweb", "lenth") and keep an unused "filenameweb" copy. IsFolder stores its result in a temporary before returning it. I'd like these spellings and names fixed, and the dead local dropped, so the helpers read clearly and document correctly. What the methods do, what they return, and the file format they write must stay exactly the same.

Both Write overloads currently take savePath, svaeName and contentArr. The second one also takes a FileMode writeWay. Each builds the target path as savePath + "\\" + svaeName and stores it in a local called pathweb. Each also copies svaeName into filenameweb, which is never read afterwards. Each then creates the directory only when neither the file nor the directory exists, and opens a FileStream: FileMode.Create in the first overload, the caller's mode in the second. It writes the item count on the first line and then the items one per line. The count goes through a local lenth, which is first initialised to 0 and then immediately overwritten with contentArr.Length. IsFolder returns false for null or empty input; otherwise it assigns Directory.Exists to isTrue and returns that.

None of this is a behaviour bug. The trouble is naming. "svaeName" is part of the public signature and the param doc tag, so it leaks to callers. "pathweb" suggests a URL when the value is really a file system path. The dead assignments make readers wonder whether something is missing. I'll rename the parameter to saveName in both the signatures and the doc comments, and rename pathweb to fullPath. I'll drop filenameweb, and collapse lenth into a single initialisation named length. IsFolder will return Directory.Exists directly.

I'm keeping the scope deliberately narrow. The existing comments point out that StreamWriter writes UTF-8 while the Read methods decode with Encoding.Default. They also note that FileMode.Open can leave an old tail behind, and that the path is built by hand with a backslash. Those are tempting to fix, and Path.Combine is the obvious alternative for the path. But any of those fixes would change the bytes on disk or the resolved path for some inputs. This task is explicitly about keeping behaviour identical, so they belong in a separate change. The comment saying a null savePath or name makes the write fail and return false still describes the code correctly after the rename.

One real compatibility concern remains. Renaming a parameter does not break positional callers, but it does break any C# call site that passes svaeName: as a named argument. It also changes the name seen through reflection. The rest of the project probably calls these helpers positionally, but I still need to search for "svaeName:" across the solution. If any named usages turn up, they have to be updated at the same time. Binary consumers compiled against the old name keep working, because parameter names are not part of the call binding in IL.

A test should pin down that the output format is unchanged. Writing {"a","b"} should still produce the lines "2", "a", "b", and Write should still return true. A null contentArr should still return false. The FileMode.Append overload should still add a second count-and-items block. IsFolder should still return false for an empty string and reflect Directory.Exists otherwise. A compile-level check that Write(savePath:, saveName:, contentArr:) binds would also guard the new name.